Boss logic needs to know which map nodes a destructible prop occupies, and to tell props that block movement apart from ordinary ones. Today a destructible prop carries no node information and there is no way to mark a prop as an obstacle.

Right now `Destructible` is an empty `PropModule`. Nothing on it says where it stands, so code that wants to aim at props or check whether an area covers one has to work that out itself. I want the map to record this once. I'll give `Destructible` an internal `Nodes` list that the map fills in. Making it internal keeps outside code from editing it. Callers outside the assembly get a pooled copy through `PoolNodes`, which uses the existing `Tools.ListExtensions.Pool` helper, so they can iterate or change their copy without touching the prop's own state. That matches the pooled-list pattern the new graph extensions already follow. I'm also adding an empty `Obstacle` module, so a prop can be marked as blocking by whether it has that module.

The map code that assigns props still has to clear and fill `Nodes`. That needs a check, especially for props spanning several nodes and for props that get destroyed. A test should confirm that `PoolNodes` returns the nodes the map set, and that changing the returned copy leaves `Nodes` as it was.